Three column-header labels in the hash header panel (the "Add Dashes", "Include" and "Hash Value" captions) are the only controls there with a "label" prefix. Their neighbours, such as lblClipboard and lblAlgorithm, use the "lbl" prefix. This makes the designer's member list harder to scan and search, and anyone adding code against these headers has to remember which convention applies. Please rename the three labels to follow the "lbl" convention used elsewhere in the form. Their appearance, position and text should not change at all.

Right now the form declares labelAddDash, labelInclude and labelHashValue as fields. It creates them in InitializeComponent and adds them to pnlHashHeader next to lblClipboard and lblAlgorithm. Each one is bold-underlined Microsoft Sans Serif at 10pt and has AutoSize on. Each takes an image (its Image property) from the resource manager under a key built from its name, such as "labelAddDash.Image". The other settings are Location 588,5 with TabIndex 23 and text "Add Dashes"; 511,5 with TabIndex 22 and text "Include"; and 258,5 with TabIndex 21 and text "Hash Value". Functionally nothing is wrong. The problem is that the names don't match the lbl/pnl/cb prefixes used across this designer file.

The rename has to be consistent at every point where a name appears. That means the field declarations, the constructor calls, the Controls.Add calls on pnlHashHeader, the section comments, the property assignments and the Name strings. Every property value stays exactly as it is. Only the identifier and the string forms of it change.

The part that can go quietly wrong is the resource lookup. The designer builds the key from the control name, so the image lookups become resources.GetObject("lblAddDash.Image") and the matching keys for lblInclude and lblHashValue. If the form's .resx file still stores the entries as "labelAddDash.Image" and so on, GetObject returns null. The labels then lose their image at runtime without any compile error. So the .resx entries have to be renamed in the same step, and I need to open it and confirm the three keys match the new names. I also want to check whether the .resx holds other name-based entries for these controls, for example localized text, which would need the same rename.

I'd rather do this through the designer's Name property than by hand-editing text. The designer rewrites both the .cs and the .resx together. A plain find-and-replace on "label" would be risky anyway, because other identifiers or strings in a file this large could contain that substring. Either way, the end result should only touch these three controls.

Beyond that, I need to check whether any hand-written code in the form's other partial file refers to the old field names, since those references would stop compiling. Probably nothing does, because these are static captions. The same goes for any reflection or string lookup using the old Name values. Both still need a quick search before I'm done.

For verification, a build confirms all references resolve. The meaningful check is visual: open the form and confirm the three headers still show their image, text, font and placement in pnlHashHeader. If an automated test were worth writing, it would load the form and assert that controls named lblAddDash, lblInclude and lblHashValue exist inside pnlHashHeader, carry the same text as before, and have a non-null Image. That last assertion is what catches a missed resource key.